Under Mono, the file dialog's folder grid shows wrong or missing cells when folders and files are listed together: the columns come from the first row's runtime type, so later rows of the other entry type are read badly. The columns should come from the collection's declared item type, so every row binds the same way on both runtimes.

ObservableBindingListCollection<T> raises IBindingList events so Windows Forms can bind to it. It does not say which properties its items have, so the binding works them out itself. Mono takes them from the first item's runtime type. A folder entry and a file entry are different classes under DirectoryItemLocalModel. The descriptors of one concrete type then read the other, and cells such as the size column break. The workaround so far was to declare the listed properties once on the shared base class, as its summary says. That is fragile and only covers this one hierarchy.

I'll implement ITypedList so that GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)) and GetListName returns typeof(T).Name. Every bound view then gets the same columns however the items are mixed. Then the base-class comment can lose its Mono note. A test should open a folder in the real grid and check the size cell values. It should also select a row and confirm the view model's FileName follows. That probably depends on the dialog's first-show handling working under Mono too.